The leg state and the movement settings that the cube leg controller reads have been reshaped elsewhere: fields and getters now have different names, and whether a leg is touching ground is now tracked on the leg's own state rather than on its graphics. The controller still uses the old names, so the project does not build. It should be brought in line with the new shape with no change in behaviour: hover, damping, friction, turning, auto-stop and swagger should all act as before, because the machine should walk exactly as it does now.

The controller drives each leg from its per-leg state and its movement settings. It sets up a leg the first time it sees it (zero velocity, zero distance, foot anchors at the exact foot position). It picks a crouch or stand height from the vertical input. It marks a leg as stopped once the horizontal input's sqrMagnitude falls below 0.1 with no turning or strafing, and clears that once input returns. Then it adds hover, vertical damping, move, turn, friction, auto-level, auto-stop and swagger forces. Every one of these steps reads fields such as initialised, velocity, footPosition and isStopped, and getters such as GetHoverForce, GetMoveForce, GetTurnForce, GetFrictionForce and GetMaxForce. None of those names exist any more.

The cause is a rename across the shared leg state and the movement settings. The base controller now writes the measured velocity into direction and the first-tick flag into isActive. Its ground probe now calls SetTimerRunning instead of SetGrounded. The gait controller and the sound player already read the new names. So this file is the one left behind. The mapping is one to one: initialised becomes isActive, velocity becomes direction, footPosition becomes startPosition, and isStopped becomes isSnapped. For the settings, crouch and stand heights become GetIdealCrouchingHeight and GetIdealHeight, and the height tolerance becomes GetIdealHeightRange. Hover, damping and max force become GetMaxUpwardsForce, GetUpwardsDampingForce and GetMaxDampingForce. Move, turn and friction become GetMaxLateralForce, GetMaxTurningForce and GetLateralDampForce. The two stop forces become GetMaxStoppedForce and GetMaxNewStoppedForce.

I could add aliases under the old names on the data and settings types to keep this file untouched. But the other callers already use the new names, and two names for one value would invite drift. Renaming the uses here is cleaner, and it keeps every formula exactly as it is.

One spot is more than a name swap. Swagger is applied only when the leg is not stopped and its graphics say it is not grounded. Grounded state now lives on the leg's own state, set from the ground probe through SetTimerRunning. So the swagger check should read legData.IsTimerRunning() instead of legGraphics.isGrounded. That is probably equivalent if the graphics flag used to mirror the probe result, but it still needs a look to confirm the two were fed from the same place. The other thing to watch is that direction is not a unit vector: it is the leg's velocity, with magnitude. The damping and friction code takes dot products with it and relies on that magnitude, so it must not be normalised anywhere along the way.

A few edge cases carry over unchanged and should stay that way. ComputeVerticalDamping divides by targetHeight, so that height must never be zero. The two clamps that used the single max force now both use GetMaxDampingForce. That only holds if the old getter maps to that one new getter, which I need to confirm in the settings type. The stop anchor is taken from startPosition, the foot position set when the leg was first set up. Any other files that touch these fields still need checking so that the whole project builds.

A test should pin down that behaviour is identical under the new names. A new leg should start with zero direction and distance. The stop flag should set below 0.1 sqrMagnitude and clear at or above it, or when turning or strafing. The height correction should saturate outside the ideal range and scale linearly inside it. Friction should clamp at the max damping force, and lateral force should be capped at the max lateral force on diagonal input. Swagger should appear only when the leg is neither snapped nor probing ground.